The highlighting code in this file still asks components for their bodies and features with a flag that releases the returned collection. The component wrapper is being reworked, and that release option no longer fits how bodies and features are handed back. This code should build against the reworked API, and every highlighting path for components, multibody components and features should behave exactly as it does now.

Today every highlighting branch in this file calls cmp.GetBodies(releaseCollection: true) or cmp.GetFeatures(releaseCollection: true) and then loops over the result, calling Highlight on each body or working through each feature. The assembly-context branch does the same with AsComponent().GetBodies(releaseCollection: true). Its comment says it ignores the enable flag and always switches highlighting on. The reworked wrappers, such as PartDocument.GetAllSolidBodies, build plain lists of wrapper objects from the SolidWorks arrays. The component's GetBodies and GetFeatures probably follow the same pattern. If so, there is no collection left for the caller to release, and the named argument no longer resolves.

One option is to keep the parameter and ignore it, the way AssemblyDocument.GetPartOwnerComponents still accepts releaseCollection without using it. That would keep a flag that means nothing and mislead readers. I would rather drop the argument at every call site. The loop bodies stay untouched, so the enable-flag handling and which objects get highlighted do not change. Other callers across the project that pass releaseCollection still need a look. A test should check that highlighting a component in an assembly still reaches all of its bodies, that multibody components are fully covered, and that the feature walk behaves as it did before.